The Start method of PStem builds its first node using the one-letter locals `g` and `n`. These names say nothing about what they hold, which makes the setup hard to follow. The method should read clearly, with names that show the new GameObject is the stem's root and the component is its first node. Behaviour must stay exactly the same.

Start creates a GameObject named "StemRoot" and adds a PNode to it. It copies the stem's settings onto that node: stemChance, initScale, chanceIncrease, position, isRoot, offsetWeight, and the two growthRate components as girthRate and growthRate. It marks the node as base, gives it id 0 and a name, and stores it as both terminalNode and baseNode. All of that is right. The only trouble is that `g` and `n` make the reader work out what each one is. I'll rename them to `stemRoot` and `firstNode`, which echo the GameObject's "StemRoot" name and the node's place as node 0.

This is purely a local rename. No field, string literal or assignment order changes. The GameObject is still created as "StemRoot", and the node still sets that object's name to "node0". Because the variables are method locals, nothing else in the project refers to them, so no other code needs updating. A behavioural test would only confirm that after Start, terminalNode and baseNode are the same PNode, with id 0, isBase true and the copied settings. That already held before the rename.